The grid control in BellaTra does not compile, and that blocks the whole part from building. Two spots in it are invalid C#. The grid should build cleanly, and its border style and its column-width rules per value type should stay as they are meant to be.

The grid's initialization code assigns to System.Windows.Forms.BorderStyle. That is a type name, not a property, so the compiler rejects it. The intent is plainly to set the control's own BorderStyle property to BorderStyle.None. I write it as an unqualified property assignment and keep the right-hand side fully qualified, so it cannot clash with the enum name. Some other files in this part are gaining a using for System.Windows.Forms. That probably means unqualified names will resolve there too, but this line stays unambiguous either way.

The second error is in the switch that sets column widths by AlfaValueType. AlfaValueType.String appears as a case label twice, and C# rejects duplicate labels. The earlier label is the one that applies, so I drop the later one. That leaves Boolean, Unknown, MonthYear and Real in the shared group, and String keeps the width it gets from the earlier branch. A test should check that a String column still gets that branch's width and that the default border style is None.